When a player reaches the tutorial step "Press the Launch button…", the game moves to Sea Launch, but that scene has no tutorial box. The step cannot end there, and the player's tutorial progress gets stuck. Sea Launch should show the tutorial box so that the step can end and the launch can go on normally.

This file builds the Sea Launch scene's menus. It makes the launch menu, the landing main menu and the yes/no menu, then the navigation menu. It does not make the tutorial dialog, so a tutorial step that ends at Sea Launch has nowhere to show up. My fix is to build the tutorial dialog menu next to the yes/no menu, the same way the other menus are made. The header comment should also say that the scene now carries the tutorial box and the yes/no pop-up. Adding a lookup that skips the dialog when it is missing would hide the problem, not solve it.

One edge case: when the dialog's step ends, it disables the launch menu unless the player is launching. In the launch scene that would shut the very menu the player is using. So the dialog code also needs to skip that disabling when MenuController.InLaunchScene is true. A test should start a player at InventoryMenuExplanation with DialogLocation 6 and press Launch. It should check that the scene is SeaLaunch and that the questions still appear. It should also check that the saved player has CurrentDialog set to None, with InventoryMenuExplanation recorded as a finished event.